The "Kayıt Sayısı" footer on printed grid lists counts every row of the source table, including rows hidden by the SilindiMi filter. With 10 rows and 3 deleted, the footer says 10 while only 7 rows are printed. The footer count should match the rows that are actually listed.

Right now the page footer builds its text from source.Rows.Count, which is the DataTable behind the grid. The grid hides rows with a SilindiMi filter, so the printed list and the footer disagree whenever deleted rows exist. The fix is to count what the view exposes, and gridView1.DataRowCount gives exactly the number of data rows after filtering. I prefer it over filtering the DataTable myself, for example with a Select on SilindiMi, because that would copy the grid's filter logic and break whenever the active filter changes.

The same pattern shows up in several other print handlers, with dt.Rows.Count or dataTable.Rows.Count, and they all need the same change. The payment-history footer also sums a total in a loop bounded by dt.Rows.Count. That loop has to use the view's row count too, so the total only covers visible rows.

A test should bind 10 rows with 3 marked SilindiMi and check that the footer reads "Kayıt Sayısı: 7".